The application only talks to the receiver device at one fixed IP address, which is typed directly into every place that pings the device before sending commands. If the device sits on a different network address, the program waits forever on the wait cursor and can't be used without rebuilding it. The device address should be configurable, through the application's settings, so the same build works on installations where the receiver has a different IP. Every screen and action that checks whether the device is reachable should use that one configured address.

Right now each handler in this file sets the wait cursor, sleeps 500 ms, pings a literal IP string with ping_at.Send, and keeps re-pinging in a while loop until the status is IPStatus.Success. Only then does it enable tabPage2. The same literal shows up twice per handler here, four handlers in all. The other partial files of Form1 repeat it in their receiver-search click handlers and in other retry loops. Because the address is compiled in, a device on any other address never answers, and the loop never exits.

I'll read the address from Properties.Settings.Default.cihaz_ip at every call site and keep the rest of each handler as it is. The alternative the code itself hints at is a shared constant or field on Form1, since Form1 is split across many partial files that share ping_at and DonenCevap. But a constant still needs a rebuild to change. A settings value can be edited in the config file, and later a settings screen could write to it. So the settings file needs a new cihaz_ip string entry. Its default should probably be the address that is hardcoded today, so existing installs behave the same. While I'm in the partial files, I'll also look at the fields that some of them declare, such as DonenCevap, ping_at and the receiver bookkeeping arrays, because Form1 should declare each of these only once.

Edge cases: if the setting is empty or not a valid host, Ping.Send throws rather than returning a failed status. Some call sites catch that and some probably don't, so each one still needs a look. The value is read on every loop pass, which is cheap and means a changed setting is picked up on the next attempt. A test should confirm that every device ping goes to the configured value and that the default value matches the previous address.